Several identifiers in the eEditor add-in are misspelled: the ribbon group holding the publishing buttons is called `groupPubhish`, the cache method that inserts a file into the active document is `impotrfile`, and a PDF helper takes a parameter named `outFileNme`. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behavior.

This is a pure rename with no behavior change. The ribbon class declares `groupPubhish` and sets its label from the localized "publish" string. The generated designer code creates the group, adds it to `tab1`, and fills it with the cover, author, NCX, epub, mobi, PDF, setting and browse buttons. The cache object exposes `impotrfile`, which inserts a file and walks an .epub's spine in order. The ribbon's `importfile` helper calls it, and so does a batch import loop in another form that marks rows "Imported". `buildPdf1` takes `outFileNme` and passes it to `document.SaveAs` with the PDF format.

I rename the field, the method and the parameter together so the project still compiles. That means updating the field declaration and label assignment in the ribbon class, every designer reference including the section comment, the method definition, and both call sites. The parameter rename stays local to `buildPdf1`. I should search the whole project for any other use of the old spellings, since a missed reference would fail the build. Nothing here needs a new test. A build, plus a quick check that the publish group still shows its label and buttons and that import still works, is enough.